Exporting the remote Firebird database to dump files can quietly produce a broken backup. If a query fails partway, or a count query throws, the error is swallowed and the export keeps going. It writes empty or partial chunk files and reports progress as if all went well. The NEIS data export has the same problem. I want any failure while reading or saving members, memos or analyses to stop the export, log what happened, and report a rollback result, so users never trust an incomplete dump as a real backup.

Today the dump routine first calls GetTotalMeasureCount, GetTotalMemberCount and GetTotalMemoCount. It then loops over members, memos and analyses in chunks. Each chunk runs its query on a separate thread, which it starts and then joins right away. On that thread it serializes the rows to JSON and calls SaveData for a numbered _N.dmp file. The reader-to-list conversion is wrapped in an empty catch. Apart from the try around reader.Close, nothing else on the thread is guarded at all. So a conversion error leaves the temp list empty or stale, and the chunk is still written and counted as done. The count helpers also swallow errors and return whatever nRet held, which probably looks like an ordinary count. An unhandled exception from ExecuteReader or SaveData on a worker thread is worse: it can bring down the process instead of giving a clean failure.

The fix has to carry failure from the worker thread back to the caller. The caller already returns UtilRemoteDbApi.ROLLBACK when _IsStop is set. I'll add a local IsFailed flag that the lambdas capture. I'll wrap each thread body in a try/catch that logs through Logger.Instance.WriteLogInfo, using a tag per section such as GetRawDatas_Members, and sets the flag. After each Join I return ROLLBACK if the flag is set, and I do this before nFileIndex is bumped or UpdateHandler fires, so progress never moves past a bad chunk. Join gives a happens-before edge, so reading a plain bool after it is fine. I could move the work off the threads entirely or use tasks with exceptions that propagate. But the threads are probably there for a reason, such as stack size or apartment, and the flag-and-return pattern matches the stop handling that already exists.

The inner empty catches around the reader-to-list conversion turn into rethrows, so those errors reach the new outer handler. The separate try around reader.Close stays lenient, since a failed close after a good read shouldn't sink the export. If the rethrow skips Close, the using block still disposes the command.

For the counts, each helper's catch sets nRet to -1. Right after the three calls, the caller returns ROLLBACK if any count is negative. That check has to come before the progress math, which divides these counts to size the progress bar. A real count is never negative, so -1 cannot be confused with a valid result.

The NEIS export method has the same single-thread pattern. It gets its own IsFailed flag, a try/catch that logs under the tag NeisData, and an early return of an empty string array. I need to check whether its callers treat an empty array as "no data" or as an error. That part is outside this method, so I'll look at it separately. Files already written before a failure are not deleted here. Whoever handles ROLLBACK probably cleans them up, and I should confirm that.

Tests should cover these cases. A query that throws in any of the three sections returns ROLLBACK, writes no file for that chunk, and does not advance UpdateHandler. A failing count query returns ROLLBACK before any dump file is created. The NEIS path returns an empty array and writes a log entry on failure. A normal run still yields the same files and the same final result as before.